The video tests are looser than the player's actual behaviour, and one path goes untested. Half a second into a 30 fps clip the test accepts frame 14 or 15 when only 15 is right. With vertical flip on, nobody checks what happens when the same player loads a second clip of a different size. The material showing the video should then hold a live flipped texture at the new clip's size, not a released texture or one sized for the old clip. The tests should pin both down exactly.

Today the playback test builds the player with `Loaded`, attaches a material and asserts `LOADEDSUCCESS` in the same frame. It then lets 30 frames pass and accepts any `timeFrames` from 14 to 15. The flip test loads the clip paused, reads `video.texture` as a `RenderTexture` and checks it is 64×48. It never attaches a material and never loads a second file. A stale flipped texture after a reload would go unnoticed. That could be one still sized for the first clip, or one released while the material still points at it. This probably needs a fix in the player's flip or reload code, which I still need to look at.

I want tests that say exactly what should happen. At 0.5 s and 30 fps the frame is 15, so I assert that value instead of a range. Letting one frame pass with `Frames(1)` after adding the material means the player's per-frame update has run before I check anything. That way the assertions do not depend on whether the material gets its texture synchronously. For the reload I need a second clip whose size differs, so a stale texture can't pass by accident. I plan a short 32×24 clip made the same way as the existing one, stored next to it under data.

The reload check goes through `screen.mainTexture`, not `video.texture`, because the material is what the user sees. It asserts width, height and `released` together: 32, 24 and false. Only a freshly sized, live texture passes. `requiresVerticalFlip` stays reset in the `finally`, and the player is still destroyed at the end.